The "Sem Contrato" employee filter shows the wrong people. It lists employees who have an active contract whenever they also hold an ended one. It should list only employees of the current company with no active contract, whether they have ended contracts or none at all.

The query for "Sem Contrato" left-joins FuncionarioContrato. It then keeps rows where the contract status is 0 or null. The null case correctly catches employees with no contract row. But an employee who has both an active contract (status 1) and an ended one (status 0) still passes through the ended row. The group by then folds them into one result, so they show up as contractless. The problem is that the test runs row by row, when it needs to run over the whole employee.

I'll drop the left join. In its place I'll require that no FuncionarioContrato row exists for the employee with status 1. That handles both the "no contracts" and the "only ended contracts" cases in one condition. The group by can stay; it is probably now redundant but harmless. A test should check three employees: one with only an ended contract, one with none, and one with both active and ended. The first two should be listed and the third excluded. The name-like filter and the company filter should still apply.